Several places in TheBalancer carry redundant conversions. One is a ToString() called on a string that ToLower() already returned, when a unit label is parsed into MeasurementUnit. Others are a cast to Layout on a layout just to set its padding, and (decimal) casts on protein-equivalent values. They add noise without changing behaviour. The code should read cleanly while parsing units, computing totals and laying out pages exactly as before.

In this file, two places turn item.Unit into a MeasurementUnit. Each maps "Gram or mL" to "gram", otherwise lowercases the unit, and passes the result to Enum.Parse with ignoreCase set to true. The lowercase branch calls ToLower() and then ToString(). ToLower() already returns a string, so the ToString() is a no-op, and I am dropping it in both spots. I am not rewriting the parse to TryParse or pulling the mapping into a helper. That would change what happens with an unknown unit, since today Enum.Parse throws, and that is not the goal here. The parse result and its case-insensitivity stay exactly as they are.

The same pattern appears in the SegControl.SelectedValue parses elsewhere, so those get the same edit. I am also removing the (decimal) casts on the protein-equivalent properties and the Layout cast before setting stackLayout1.Padding. Those only compile if the values are already decimal and stackLayout1 already exposes Padding, which the build will confirm. A test should check that "Gram or mL", "Ounce" and "Serving" still map to gram, ounce and serving.